This test checks for the server-drawn name on the face window with its own inline condition: the input's text must be non-empty. The Players helpers already make the same check. The test should rely on that shared check, so the rule for "the name has arrived" is defined once and both places stay in step.

Right now the test waits on a lambda that requires the screen to contain FaceWindow + "/thePlayerName  [" and not FaceWindow + "/thePlayerName  []". Players has a HasName(screen, input) that performs exactly that comparison. It is private static, so the test cannot call it and repeats the string logic instead. If the screen format for inputs ever changes, one copy would be updated and the other would silently go stale.

I'll make Players.HasName public and give it a summary saying it checks whether the input shows a name (the one the server drew). The test will then wait on Players.HasName(screen, FaceWindow + "/thePlayerName") with the same "the drawn name" description. Behaviour stays the same, because the helper builds the identical two strings from the input path. The edge case is still an input that shows empty brackets, which must not count as a name. No new test is needed: the existing flow through CreateRole to the face window and into the world covers it.